When a phase has parameters where one name is a prefix of another, such as P1 and P10, converting the SQL corrupts the longer name. Part of it is replaced by the shorter parameter's bind variable, so the query binds the wrong values. Substitution should be correct no matter what order the parameters are listed in.

Right now the code walks phaseParameters in list order. For each parameter it adds a param to m_ScriptParamList and then does a plain, case-sensitive string Replace of phaseParameter.Name with ":" plus param.Name in sConvertedSQL. Because the Replace is plain text, if P1 comes before P10, every P1 inside P10 is rewritten too. P10 is left broken and never gets its own bind variable. The existing comment even admits that list order matters, so whoever builds the list has to order it correctly.

The simplest fix is to iterate in descending order of Name.Length, so longer names are substituted before any shorter name that could be a prefix of them. I could switch to token-aware matching such as word-boundary regex, but that changes matching semantics, and the case-insensitive presence test nearby would need to be revisited. Ordering by length keeps the behaviour the same except for the order. One remaining concern is that a generated ":name" could itself contain a shorter parameter name and be rewritten again. That depends on how param.Name is built, which I still need to check. I'll update the comment to match. A test should give P1 and P10 in that order and assert both bind correctly.